When a gameplay level finishes loading, the completion event carries no load type and no level data. Listeners such as the pause menu, which read those to tell a gameplay level from a hab and to know how it was reached, get nothing to act on. The event should describe the level: a gameplay level, started at its spawn point.

Right after progressTracker.AdvanceToNextSegment(), the method raises LevelLoadEvent.GetEvent(LoadState.Complete) and sets nothing else on it. So LoadType and Level are left at whatever the pooled event holds, probably a default or stale value. A listener that checks Level.LevelData.m_LevelType, or that looks at LoadType to decide what to show, either fails to match or reads the wrong data. I want to fill both fields before raising the event: LoadType set to StartToSpawnPoint, and Level set to a new LoadedLevel whose LevelData is a new LevelLoadData with m_LevelType = Level. This path only ever loads a gameplay level, never a hab, so hard-coding those values is fine here.

The existing test counts completed loads. It should now count only those whose level type is Level. That checks that the field is actually filled in, and it would break if the data stayed empty.